The action link in a notification bar, such as the program update bar, does not line up vertically with the bar's description text. It should sit level with the description on every runtime the assistant supports, so the bar looks tidy and the link reads as part of the message.

Right now the bar adds a filling Label for the description and, when there is action text, a LinkLabel docked right with AutoSize on and TextAlign set to MiddleRight. The link is meant to centre itself vertically through TextAlign, while the description centres through its own MiddleLeft alignment. The link text still ends up at a different height from the description, probably because LinkLabel's vertical placement under AutoSize and right docking is not honoured the same way on every runtime. I will drop TextAlign and give the link a fixed top Padding of 4 pixels, which pushes its text down to the description's line without depending on how the runtime handles alignment.

The offset is fixed, so at larger fonts or DPI settings the link may drift slightly from the description, and that needs a visual check on both Windows and Mono. Clicking still raises OnAction with userState, and a test should confirm that clicking the link still does this.